Two naming problems in the Oracle schema extraction code make it harder to read. The helper that builds the fallback index name, the table and index names joined with a hyphen, has a lowercase name. That breaks the PascalCase convention used for other methods. It also matches the local variable that holds its result, so the call has to be written with the class name in front. The foreign-key lookup also misspells "Column" as "Collumn" in two local list names. I want both names cleaned up, with no change in behaviour.

Today `GetIndexColumns` first looks up an index's columns by the name as given. If it finds none, it retries once with a composed name. That name comes from a private static helper called `realIndexName`, which returns `tableName + "-" + indexName`. Inside that block the result goes into a local variable that is also named `realIndexName`. Because the local and the method share a name, the call is written as `OracleExtractor.realIndexName(TableName, IndexName)` to make clear the method is meant. It works, but a reader has to stop and sort out which `realIndexName` is which. A lowercase method name also reads like a field or variable in C#.

The fix is to rename the helper to `GetRealIndexName`. Then the call no longer clashes with the local and can drop the class qualifier. One option would be to keep the method name and rename the local instead, but that leaves the method outside the naming convention. Renaming the method fixes both problems at once, and the local `realIndexName` can stay as it is. The method is private and only used here, so no outside callers need updating. Still, I'll search the project for other uses of `realIndexName` as a method before calling it done.

One place in the comments names the helper and needs updating. It is the summary on `GetIndexColumns`, which says the names are "joined by realIndexName". The method's own summary only points back to `GetIndexColumns`, so it stays as it is. I'll also keep the example comment ("table T and index IX give the lookup name T-IX"), since the hyphen join itself does not change.

In the foreign-key loop, `foreignKeyCollumnsArrayList` and `primaryKeyCollumnsArrayList` become `foreignKeyColumnsArrayList` and `primaryKeyColumnsArrayList`. Every use has to change together: the declarations, the `Add` calls inside the `reader2` loops, and the `ToArray(typeof(string))` calls that fill `newRecord.Columns` and `newRecord.PrimaryKeyTableColumns`. If I miss one, the code won't compile, so the compiler will catch it. The rest of the loop stays as it is, including the `command2.Parameters.Clear()` calls and the `ConstraintName` binding.

No logic changes, so there are no new edge cases. A test would only confirm that the behaviour is the same. For an index that can only be found by the hyphenated `TableName-IndexName` form, `GetIndexColumns` should still return its columns. When neither name matches, it should still return an empty list. For a foreign key, `Columns` and `PrimaryKeyTableColumns` should still come back in the same order as before.